Picking a vendor printer model (for example Pax or Arny) today marks the printer as paired straight away and returns to the main menu without choosing a device. Those models print through the saved Bluetooth device, so the user should have to pick one of the paired printers, just as for a Bluetooth or ESC/POS model. Otherwise no device is saved.

In the helper, ResolvePrinterSelection opens ImpressoraPage with the list from IPrinterService.ListPrintersAsync only for BLUETOOTH and ESCPOS. A Positivo model gets ImpressoraPage with no arguments. Every other model sets App.isPrinterPaired, shows "IMPRESSORA CONECTADA COM SUCESSO" and pops to root. That last branch assumes the vendor classes need no pairing, but they print through the saved Bluetooth device, so skipping the choice leaves no device behind. I am reducing this to two cases: Positivo models keep the built-in path, and every other model goes to the paired-device list. I prefer this to adding each vendor model to the Bluetooth/ESCPOS check, which would miss any model added later. The doc comment has to say the same thing.

The printing tests need to match. They now stop at a printer-model page helper, tap the Pax or Arny item, and tap BondedPrinter; the Pax test also checks that "== ImpressoraPage" appears. The Pax test then checks that the connected snackbar and MainMenu follow. The Arny paper-out test must pick the device before it prints, so that it still reports a failed print rather than a missing device.